Rectangle capture is unreliable. Where the window manager does not maximize windows, the selection overlay may not cover the whole screen, so parts of it cannot be dragged over. A click without a drag should capture the whole screen, not some leftover area.

RectangleForm relies on being maximized to cover the screen. That only holds where a window manager actually maximizes it, so elsewhere the overlay can end up at its designer size and place. I will set the start position to manual and the bounds to the primary screen's bounds in the constructor, after InitializeComponent. The maximized state can stay, and the explicit bounds cover the cases where it has no effect. Centring or resizing on Load would also work, but setting bounds once up front is simpler. It also avoids a second move after the form is shown, the same problem the MainForm bounds handling deals with.

On mouse-up, when the branch that erases the reversible rectangle is not taken, which is probably the no-drag case, lastPoint keeps whatever it held before. It could be a stale point from an earlier selection. Setting it to originalPoint gives SelectRectangle an empty selection, which it probably turns into a whole-screen capture; that still needs a look. Tests should check that a click without a drag gives an image the size of the primary screen. They should also check that an upward drag from (150,700) to (40,620) gives exactly 110 by 80 pixels of the target's colour.